When the UnionPay plugin's reprint call fails inside its background work, the failure escapes the method's own exception handling. Callers get a raw exception instead of the usual EAException wrapping. Reprint errors should be reported the same way as every other plugin error.

PrintAsync currently returns the task from Task.Run directly out of a try block. Only the synchronous part runs inside that try: the scheduling of the work, since the logging call comes before it. Anything thrown inside the lambda, such as the failures around RequestHandler.CreateReprintRequest, is stored in the returned task. It surfaces only when the caller awaits, and by then it has bypassed the catch handlers. So those exceptions never get wrapped as EAException. The doc comment even admits this.

I'll make the method async and await the Task.Run inside the try. Faulted work then rethrows into the existing handlers. The signature stays Task, so callers compile unchanged. I'll also rewrite the summary to say exceptions are wrapped unless they are already engine exceptions, which the existing catch chain probably handles. A test should fault the lambda and assert that the awaited call throws EAException. A second test should assert that an engine exception passes through unwrapped.